Callers of several DamageableEntity helpers have to spell out arguments that nearly always take the same value. Today CreateProjectile needs an explicit useOwnerPositionZ, Coloring needs an explicit defineColoringBase, ReactForAttackFromBack needs forceFlip, and CreateItemAndDrop needs forceMultiplier. This makes call sites noisy and means new code, such as the room and status panel code being written now, has to repeat the common values. The common case should be callable without those arguments, and existing calls should behave exactly as before.

Right now CreateProjectile only defaults deltaZWhenUseOwnerPositionZ, to 0.02f. Coloring, ReactForAttackFromBack and CreateItemAndDrop force every caller to pass their trailing flags and multipliers. CreateItemAndDrop already defaults collisionWithEntitiesEnabled to true, but forceMultiplier comes before it, so no caller can skip the multiplier and still take that default. I'm doing the same kind of cleanup on Entity (FadeIn, FadeOutAndDestroy), so this class should work the same way.

The defaults I'm choosing are the values I expect most call sites to pass: useOwnerPositionZ = true, defineColoringBase = true, forceFlip = false, and forceMultiplier = 1f. In each case the parameter is already trailing, or sits just before parameters that are defaulted or about to be, so C# lets me add a default without reordering anything. Every existing call stays valid and resolves the same way. I'm choosing defaults over new overloads because overloads would double the public surface. Also, ReactForAttackFromBack is virtual. For that one, the default I set on the base declaration is the one a call through a DamageableEntity reference uses. Overrides in subclasses should probably get the same default, or calls made through a derived type will resolve differently. I still need to check the overrides.

I want to confirm that no existing caller relies on positional ambiguity and that no overloads with matching shorter signatures already exist. A test should check that calling Coloring without the flag updates the coloring base, that CreateItemAndDrop(prefab) behaves like passing 1f and true, and that CreateProjectile without useOwnerPositionZ uses the owner's z plus 0.02f.